In the quicklogin editor, adding and reordering entries goes wrong under Mono. If I click into the blank "new" line while some other row, such as the first one, is selected, the grid adds my entry but does not show a fresh blank line below it for the next one. Moving entries up or down, especially one I have just added, can leave the list in the wrong order or give the wrong Index to the wrong entry. Adding an entry and moving it should work as it does when adding at the end, and saving should keep exactly the entries in the order I see.

The move handler swaps Index values through the grid's cells. It sets `row1.Cells["Index"]` to the neighbour's value and then writes the neighbour's cell from that value ±1. The grid is bound to a BindingSource over a table whose order is by Index, so the first write can re-sort the list. The grid may then rebuild its rows, and `row2` no longer stands for the neighbour. The second write lands on whatever row is now there. I take both DataRowViews from `DataBoundItem` before anything changes and assign to them directly. The swap then follows the data, not the grid's row objects.

There is also the row still being added. When the user types into the new line and presses Up straight away, that row is still in an edit on the binding source. Re-sorting with it uncommitted does not place it in Index order. So I call `EndEdit` on the BindingSource before `cGrid.Sort`, and the new row takes its real place first. Save and AddNew in the manager are changing alongside this to deal with the blank rows Mono's grid commits. I still need to check that committing here does not fight that cleanup.

The missing blank line seems to happen because Mono's grid only keeps a new line below the added row when the last row was current at the time of the click. I could try to repair things after the row is added, but that leans on more of Mono's add sequence. It is simpler to act in MouseDown: when `HitTest` shows the click is on `NewRowIndex`, I call `MoveLast` on the BindingSource so the last row is current before the grid handles the click. The handler has to be wired in the designer code. Tests should click into the new line with the first row current, type a name and account, and check the list has three entries. Then they should move the new row up, check the order is First, New, Second, and run a chain of ups, downs and a delete to check the saved names and indexes.